Two of the add-in test classes each wait for background work in their own way, using a stopwatch loop that pumps the message loop until a condition holds or a timeout expires. The code is duplicated and the details drift: one pumps every 20 ms and the other every 50 ms. The tests should share a single way to wait with a time limit, so timing behaves consistently and future tests don't copy it again.

This test class has a private Until helper. It starts a Stopwatch and calls AddInFixture.Pump(20) until the condition is true or 4000 ms have passed. Check uses it to wait for the error pane's status label to start with "Found", and the vocabulary test uses it to wait for SurfaceForms.1.xml to appear. The configuration tests do the same thing inline, with a 10000 ms limit and Pump(50). Both are the same message-pumping wait, so I'm moving it into AddInFixture as a public Until(Func<bool>, int ms). It will keep the current body here, which pumps in 20 ms slices, and take the limit as a parameter, since the callers need different limits.

Here I delete the private helper and the now-unused System.Diagnostics import. Both call sites then pass 4000 explicitly, so their timing does not change. The configuration setup passes 10000. The only difference there is the finer pump slice, which should be harmless. Like the old loop, the helper returns silently when time runs out. Callers must still check the outcome themselves. For example, Check still handles a null error control afterwards. The fixture needs its own Stopwatch import. The existing tests should pass unchanged, and that is the check for this refactor.